Two bugs need fixing. Comparing a null UniWebViewEdgeInsets with == or != throws a NullReferenceException. It should give a normal true or false. Also, when a web page sends a UniWebViewMessage whose arguments contain "://" or "=" (for example a URL or base64 text passed as a value), the parsed value is cut short. Callers should get back the full value that was sent.

The == and != operators on UniWebViewEdgeInsets call inset1.Equals(inset2). When the left operand is null this throws, so even a plain null check like insets == null crashes. Comparing through the static object.Equals(inset1, inset2) handles the cases where either side is null or both are, and otherwise passes to the instance Equals override. I still need to check that the override does not itself use == on the two insets, because that would loop back into the operator. Tests should cover null == null giving true, null against a non-null instance from both sides, and two equal and two unequal instances.

In the UniWebViewMessage constructor, rawMessage is split on every "://", and each query pair is split on every '='. A value such as "url=http://x" or "data=YWJj==" breaks into more pieces than expected. The code then uses only the early pieces, so the tail of the value is probably lost. Passing a count of 2 to both Split calls keeps everything after the first separator together. That is simpler than rejoining the pieces by hand. The Length checks still work, because a message with no separator still produces a single piece. Tests should check a value that contains "=", a value that contains "://", and that an empty value after "=" is still stored.